Reading an IPP request whose document data comes from a non-seekable stream, such as a network or pipe stream, fails because the reader sets Position on that stream. Reading byte by byte also fails to move the reader forward. Sequential reads over non-seekable payloads should work, with ReadByte advancing like Read does.

This stream wrapper sits in front of a payload stream after a split point. In both Read paths and in ReadByte it compares payload.Position with start minus split and assigns Position when they differ. On a stream that cannot seek, reading Position or setting it throws. That means even a purely sequential read fails, although the existing comment says seeking is only needed when the stream is out of step with Offset. ReadByte has a second bug. It returns the byte but never updates this.Offset, so the next call computes the same start and tries to seek back.

I guard each Position check with payload.CanSeek. Seekable streams keep their current resync behaviour, and non-seekable streams are trusted to be in step, which holds for forward-only use. Throwing NotSupportedException for non-seekable streams would defeat the purpose, so I don't take that route. In ReadByte I set Offset to start + 1 only when the value is not negative, so end of stream leaves Offset unchanged.

ReadByte also compares against this.Split but assigns start - split. This is probably the same value, but it still needs a look. Tests should read a non-seekable payload through both Read and repeated ReadByte calls and check the bytes and the final Offset.